TestBase's reflection helpers (Field, SetField, Call) are moving from static to instance members. The game test classes wrap them in private static helpers, which then stop building. Every game test class needs to build and pass again, with no change in what its tests check.

In the Reversi test class, Tap, SetBoard and Status are private static. Each one reaches into the form through Field<T>, and SetBoard also through SetField, both inherited from TestBase. A static method can only call instance members of its base class through an explicit instance. Once those helpers become instance members, these static wrappers no longer compile. The same pattern appears in the Checkers, Hangman, four-in-a-row and minesweeper test classes, and probably in other test files as well.

I could give each wrapper an explicit TestBase instance to call through, but that adds noise to every call site. The wrappers are only called from test methods and from each other, and the test methods are probably instance methods already, so I will simply drop static from them. Hangman's Missing does not seem to touch TestBase, but I will make it an instance method too to keep the style consistent. Behaviour stays the same, so the existing tests should pass unchanged. I still need to check any remaining test files for static helpers.